The property on the font classes that holds a font's PDF font dictionary is called `DetachWindow`. Nothing about that name says it is the COS dictionary that gets written into `/Font` resource entries, so anyone reading the form, annotation or resource-registration code that uses it has to guess. Please rename it to `FontDictionary` everywhere it is declared, assigned or read. Behaviour should stay the same.

In the Type1 font class, `DetachWindow` is the `PdfCosDictionary` built by `DisconnectNetwork` from the AFM info, or passed in from an existing content stream. The code indexes it for `PdfNames.FontDescriptor` when the font is closed and when the ascent is worked out. The TrueType/Type0 class uses it the same way for the descriptor, `/BaseFont`, `/Name`, `/Subtype` and `/DescendantFonts`. Callers in forms, annotations and operators store it under a font's resource name. In the resource registry it is compared by reference to reuse an existing `/F` name. The name tells a reader none of this.

I will rename it to `FontDictionary`. I am not adding a second alias property, because one name is what I want, not two side by side. The rename touches every assignment and read: the constructors, the copy constructor that takes `font.FontDictionary`, `FontClosed`, the ascent and metrics code, `ViewAssistant`, and every resource-registration site. The property is declared on a base type that I still need to find and rename there too. I also need to check any reflection or string lookups. The reference-equality check in the registry only works if the same object is returned, so this must stay a pure rename with no copying. Other odd names such as `SplitPage`, `OpenProject` and `ClearBookmark` are outside this task. A test should confirm that registering the same font twice still gives back the same `/F` name, and that the dictionary stored in appearance resources is the font's own instance.